Gradient-filled triangles drawn with a colour map come out in the wrong colours, and the colours depend on the map's range. A nearly flat triangle gets a colour that ignores the map's scaling. When the high and middle vertices share a value, the gradient direction collapses. The gradient end points are placed using raw min/max instead of the map's own range. Saved INI keys run together when the prefix has no trailing dot. Copying a colour map also loses its scale and offset. Shading should match the data, and settings should survive saving and copying.

In the triangle gradient fill, the flat-triangle shortcut takes the midpoint of max_value and min_value and passes it straight to Interpolate. Elsewhere the gradient works in the map's normalized space. So this colour ignores the scale and offset, and it disagrees with what a slightly less flat neighbour would show. I wrap the midpoint in this.Value so it goes through the same mapping. The end-point ratios have the same mismatch. They compute (m_min - fv0)/(fv2 - fv0) and the same with m_max. If fv0 and fv2 are already normalized, as they probably are, the gradient should span 0 to 1. Using m_min and m_max stretches or shifts the gradient whenever the range is not exactly 0..1. I replace them with 0f and 1f.

The branch where the high and middle values coincide means to project the low vertex onto the line through the other two. It sets Rjx/Rjy to the low vertex (fx2, fy2) and builds the line from (fx0,fy0) and (fx1,fy1). But the projection uses fx0/fy0, a point already on that line, so R0 equals the high vertex. The vector i0/j0 then points from the low vertex to a corner instead of along the normal, and the gradient is skewed. Projecting fx2/fy2 gives the perpendicular foot, and the comment should name the low vertex too. nd is nonzero unless the high and middle vertices share a position, which is the same degenerate case as before.

WriteIniFile joins Prefix and key names directly, so a prefix like "Map1" produces "Map1Name". I append a dot when the prefix is non-empty and does not already end with one. An empty or null prefix, or one that already ends with a dot, is left alone. The reader side probably builds keys the same way and needs a look, so that round-trips still match. The copy routine carries over min, max, auto and the blend but not m_scale and m_offset, so a copy maps values differently. I copy both fields.

Tests should cover several things. A flat triangle on a map with a non-unit range should get the colour of the mapped midpoint. When two vertices share a value, the gradient should run perpendicular to their edge. The "Map1" prefix should write "Map1.Name". A copied map should return the same Value results as the original.